The wizard page that checks a selected image against the disc in the chosen drive compares engine results against bare numbers. It uses 0 for "unknown disc type", "mount check succeeded", "top-level disc" and "password dialog accepted", and 1 for "true". One button label is looked up by a raw string number. A reader cannot tell what these checks mean, and nothing links them to the engine's definitions if those change. The comparisons should read in terms of the engine's own named values, and the page should behave exactly as it does now.

Today this page's validation leans on literals. The empty-drive test is `CurrentDiskType == DiskType.dtNO_MEDIA || CurrentDiskType == 0`. Device information is fetched with `GetDeviceInfo(0)` in several places. The image check loops `while (mountResult != 0)`, and the quick check treats `mountResult == 0` as success. The CD test is `GetDiskIsCD() != 1`. A cancelled password prompt is detected by `pswWindow.Result != 0`. The Next button text is `Localization.GetString(8312)`. Each of these is correct only because of an unstated agreement with the engine's enums or the string table, and the code itself gives no hint of that.

The cause is that these call sites were written against raw values even though named counterparts exist. `DiskType` is already used by name for `dtNO_MEDIA` right next to the `0`, so the mix is especially confusing. A reader could take the second operand for a separate state rather than the unknown type. `MountResult.mrFailed` and `mrInvalidPassword` are likewise named beside a bare `0`. I want each comparison to name what it means: `DiskType.dtUNKNOWN`, `MountResult.mrSuccess`, `WndResult.OK`, `(int)BoolType.TRUE`, and `(int)TypeDiscType.diTopLevelDisc` for the device-info index.

I could instead add local constants or a helper such as "IsNoMedia" on this page. That would only create another private name for the same values and leave the sibling pages with their own literals. The same `dtNO_MEDIA || 0` test and the same `GetDeviceInfo(0)` call appear across other wizard view models and the helper that builds device names. So I am using the engine's enums directly and applying the same substitution everywhere the pattern occurs. Where a parameter is typed `int`, as with `GetDeviceInfo` and the `GetDiskIsCD` return, I cast the enum explicitly rather than changing signatures. For the button label I use the named string-table entry for the device-properties button, `ErrorLocalization.txts.WIZARD_DEVICE_PROP_BUTTON`, and I do the same on the other page that shows that label. The remaining numeric string IDs here stay as they are for now. I only convert those I can map confidently.

The whole point is zero behaviour change, so the edge cases are the enum values themselves. I need to confirm that `dtUNKNOWN`, `mrSuccess`, `WndResult.OK` and `diTopLevelDisc` are 0, that `BoolType.TRUE` is 1, and that the button entry resolves to 8312. If any differ, the meaning flips. The risk is highest in the password loop, where treating OK as cancel would make every protected image abort. A mistake in the `while` condition could also loop forever or stop early. The loop's comment talks about "returns 0" and "a non-zero dialog result", so I will reword it in terms of `mrSuccess` and a dialog closed without OK, keeping it true.

Beyond this page, the results summary compares `Result == 0` for its success image, text and totals. That should become `DTERR_ENUM.DTERR_SUCCEEDED`, which needs an `EngineLib` using there. The copy-disc title and a page header also use raw string IDs with named entries available. These edits are mechanical but should land together so the convention is consistent.

A test should pin down the mapping rather than the UI. It should assert the numeric values of the enum members used, so any drift in the engine definitions fails loudly. Where the page can be driven with a fake device and media manager, I want three cases covered. An unknown disc type must still be refused with the no-media message. A successful check must exit the loop without a prompt, and a password dialog closed with anything other than OK must return false. A non-CD disc with an audio image must still be rejected.